The custom-battle reply for cancelling a slot exchange still goes to the old WCGCustomBattleProtocolMgr singleton. The other custom-game handlers are moving to LANRARIACustomBattleProtocolMgr. Route this reply to the same manager, so the cancel result updates the room state and UI that the rest of the flow uses.

Right now the 008_013 RetCancelExchangeWithSlot dealer casts the raw error code to EWCGErrorType. It passes that to retCancelExchangeWithSlot on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. The sibling dealers now target LANRARIACustomBattleProtocolMgr. These include 008_012 RetExchangeWithSlot, 008_038 OnSlotMemberExchanged and 008_039 OnExchangeSessionBegin. If this one is left alone, the cancel reply would land in a different singleton than the one holding the exchange session, and the UI would probably never learn the swap was cancelled.

The fix is the same one-line retarget the other dealers get. The type argument of WCGSingleton changes, and the cast and the method name stay as they are. I still need to check that LANRARIACustomBattleProtocolMgr has retCancelExchangeWithSlot(EWCGErrorType) with matching behaviour. A test should confirm that a cancel reply reaches the new manager after an exchange session begins, for both the success code and an error code.